The test comments in the AI tests still begin with job codes such as "D1:", "E1:", "D3:", "E7:" and "D2:". These refer to an outside job list that readers of the tests may not have and that may no longer match the code. Each comment should read on its own, describing the behaviour the test drives without pointing to a job entry. The comments should match the other combat test files, which are being cleaned the same way. No test behaviour should change; only the wording of the comments.

In the AI tests, each scenario comment opens with a code from the job list. The slime that sees the player and bites starts with "D1:" and mentions the ward halfway through with "E1:". The floor 1 range alarm is "D3:", the mage's finisher is "E7:", and the floor 2 party plan against the slime king is "D2:". The codes add nothing a reader of the test can use. The prose after each code already says what is being checked. The combat tests are dropping the same prefixes, and their file header no longer cites "jobs.md D, E". Leaving the codes here would make the two files disagree.

My approach is to delete only the code and its colon, then capitalise the first word of what remains. The ward sentence in the first comment has its "E1:" mid-sentence, so there I drop the code and keep the lowercase "the ward". One tempting option is to turn each code into a longer label naming the feature. I won't do that, because the sentences already name the feature and a label would only repeat it. The floor 2 comment also contains "F1 keeps the party alive among the slimes". That looks like a job-code-style reference in a parenthetical, and the comments I'm editing keep it. I leave it alone rather than guess at its meaning. Line wrapping stays the same, so nothing else in the comments moves.

No code, assertion, or frame count changes, so the tests should behave exactly as before. The one thing to check is that the file still builds and the suite still runs the same facts. Other test files may carry job codes of their own, and those would probably need the same pass.